IsAligned in ClearanceSizing treats almost any pair of directions as aligned. It only rejects vectors within roughly 10 degrees of perpendicular, so directions 60 or 70 degrees apart still match. It should report true only when the two directions lie within about 10 degrees of each other, in either orientation.

Right now IsAligned normalizes both vectors, takes the absolute value of their dot product, and compares it against sin(10°), about 0.174. The absolute dot product is the cosine of the angle between the lines. Passing at 0.174 means any angle up to about 80° from parallel counts as aligned. The comment admits this, saying it is true unless the vectors are near perpendicular. That is the reverse of the tolerance the name and the 10-degree figure suggest. The fix is to compare against cos(10°), about 0.985, so only lines within about 10° of each other pass. I keep Math.Abs so reversed directions still count, and I rewrite the comment to match.

I'd rather not switch to an explicit angle from Acos, because the dot threshold avoids an Acos call per check and keeps the same shape. Zero-length vectors stay as they are. Tests should pin down that 5° and 175° pass, 20° and 90° fail, and identical and opposite vectors pass. Callers that relied on the loose test probably need a look.